The halt and MPE(0) commands sent to the controller around the firmware reset step do not arrive as an escape character followed by the address digit "0". The controller should receive exactly ESC, then "0", then the command, so halting and echo-off work before and after the reset.

Both WriteDataAndWaitForTerminator calls build their command with "\x1B0...". In C#, the \x escape is variable length and takes up to four hex digits. Because "0" is a hex digit, "\x1B0HALT" is read as the single character U+01B0 followed by "HALT". The same happens with "\x1B0MPE(0)". The intended escape byte is never sent, and the leading "0" is swallowed into it. The halt command is wrapped in a try/catch, so a failure there probably goes unnoticed. After the "RS" command, MPE(0) still goes out wrong.

I'll switch both literals to the fixed-width \u001B escape, which always consumes exactly four digits and then leaves "0" as its own character. Writing "\x001B" or splitting the string with concatenation would also work, but \u001B reads most clearly and can't be misread later. Both call sites need the fix. Other escape literals elsewhere in the project may have the same pattern and still need a look. A test should assert that the outgoing text starts with char 0x1B followed by '0' and then the command name, and that no U+01B0 character appears.